In the main form, the market-depth panel never appears when no packet is selected for quick market depth: the code fails before showing it, and the failure is silently ignored. Another setup routine also swallows every exception. The panel should open even when there is no selection, and setup failures should be logged rather than lost.

In the else branch that opens the market-depth panel, AddScrip is called with members of ApplicationController.SelectedPacketQuickMdepth (SourceName, Umc, ShortName, InstrumentType) before the code checks whether that packet is null. With no selection, this throws, the surrounding catch takes over, and the panel stays hidden. The existing comment even describes this. My fix moves the AddScrip call inside the existing null check, next to the lblMDepthName update, and rewrites the comment to match. I could have called AddScrip with placeholder values when the packet is null, but nothing shows a sensible default scrip, so skipping it seems cleaner. The label then simply keeps whatever text it already has.

Separately, the earlier block that ends by setting OptimizedDoubleBuffer has an empty catch. I'll catch the Exception and pass it to ErrorLogger.HandleError with "MainForm" and strMessageString, the same way the form reports other errors. I should check that strMessageString is in scope and holds something meaningful at that point. A test should open the depth panel with SelectedPacketQuickMdepth null and assert the panel is visible and no scrip was added. It should also cover a non-null packet, where the scrip is added and the label reads the MapKey with "!" replaced by ": " and followed by " >>".